Serialized InfoCenter version info never includes the MajorVer and MinorVer attributes, so whatever reads the XML cannot tell which version it is getting. The output should carry both attributes, while the version stays one value shared by every request.

Today MajorVersion and MinorVersion are public static fields marked with XmlAttribute. XmlSerializer only handles instance members, so it skips static fields and both attributes are silently left out of the XML. The doc comment claims otherwise, and I should correct it too. Making the fields instance members would break the intent that one version is shared by all requests, and any callers that set ICXmlVersionInfo.MajorVersion statically would need changes.

So I keep the static fields and add instance properties, MajorVer and MinorVer, that return the static values and carry the attributes. XmlSerializer writes a public property only if it has a setter, so each gets an empty one. That means a deserialized document cannot overwrite the shared version, which is what I want. A test should serialize an instance and check that MajorVer="1" and MinorVer="0" appear, and that changing the statics shows up in the output.